The handler that saves a tenant's project template values is out of step with the reworked tenant-variable command and with the current document store API. Submitted values now identify their project through a generic owner id and carry their own scope. The response is also expected to include the tenant id. The handler should load the tenant and its connected projects through the supported store calls and return a separate response object for each saved value, rather than editing the submitted ones. It must keep today's behaviour: validation, the concurrency check, and leaving out values whose project is not connected.

Today the handler loads the tenant with `GetByIdAsync` on the typed id and fetches connected projects with `GetByIdsAsync`. It loads only project-owned variable values, so common variables never reach validation or the concurrency key. It then runs validation and the concurrency check before writing. To build the response it inner-joins `command.Variables` to the connected projects on `v.ProjectId.Value`. It mutates each submitted item in place, setting `Template` from the matching project template (or null) and `ProjectName`, and returns those same objects. That no longer fits, because the submitted values now carry an `OwnerId` and a `Scope` instead of a typed `ProjectId`, and they are not the type the response exposes.

So I will load the tenant with `GetAsync(command.TenantId.Value)` and the projects with `TryGetManyAsync` on a materialised list of connected project ids. I will join on `v.OwnerId` against `p.Id` and build a fresh project variable resource for each match. That resource takes the id, `OwnerId.ToProjectId()!`, the template id, the value and the scope cast to `ProjectVariableScope`, with `Template` and `ProjectName` set in the initializer. The null-forgiving operator is reasonable here: the join has just matched the owner id to a real project id. The response constructor also takes `command.TenantId` now. I will mirror what the common-variables handler does with `OwnerId.ToLibraryVariableSetId()` and `CommonVariableScope`, so the two stay consistent.

There is one knock-on effect in `Validate`. The project-templates dictionary handed to the validator probably no longer lines up with the collection type of `p.Templates`. I will cast the values to `IReadOnlyList<Model.Projects.ActionTemplateParameter>` rather than changing the validator's signature. I still need to check whether `GetAsync` throws for a missing tenant the way the old call did, since that decides the not-found behaviour. I also need to check that `TryGetManyAsync` silently skips missing projects; the inner join already drops unmatched values, so skipping is harmless there. Other callers of the response constructor need updating as well.

Tests should pin down the following: the response carries the tenant id; a value for an unconnected project is omitted; `Template` is null when the project has no template with that id; `ProjectName` and scope come through; and common variables of the tenant are not used in validation or the concurrency key.